In ChromeHost, the local variable holding the parent of the program's directory is named `pfad`, which only says "path" and does not say which one. Both the manifest location and the data file location are built from it, so a reader has to go back to the comment to understand it. It should have a name that says it is the program's root. Behavior must not change.

Right now the method resolves the parent of `AppDomain.CurrentDomain.BaseDirectory` into a variable called `pfad`. It then uses that variable twice. Once it joins it with "erweiterung" and "manifest.json" to read the manifest, and once it joins it with "..", "daten" and "chrome-bruecke.json" to find the data file. There are other variables nearby, such as `datei`, `hash` and `kennung`, so a plain "path" name makes the second use hard to read. It is not obvious that "daten" sits next to the program folder and not inside it. I am renaming it to `programm`. That fits the German naming used in the rest of the method, and it matches the comment above it, which already calls it the parent of the program's directory.

This is a pure rename of a local, so both uses have to change together. I should check that no other `programm` is declared in the same scope that would clash. Nothing else in the file should need to change. The resolved manifest path, the data path, the size check against 1024 bytes and the reply should all stay exactly the same. A test could pin that down by running the host against a fixed directory layout and checking that the same manifest and data file are still found.